Migration code compares a job's creation version against several inconsistent naming schemes: build-number constants like Version6070 and Version1087, MigrationVersionEnum values, PAVersions, and PA60/PA30. This makes the thresholds hard to read and to check. All checks should use one consistent per-major-release naming without changing which jobs get migrated.

In this file, two version gates guard migration. The styles-text conversion runs only when sourceVersion is below JobCreatedTypes.Version6070. The fallback template path picks the PA projects template when sourceVersion is at most Version1087. I'm replacing these with the major-release names JobCreatedTypes.PA7 and PA2. The other migration files are getting the same treatment: MigrationVersionEnum.Version6_0 becomes PA6, Version2_0 becomes PA2, Version3_5 becomes PA3, PAVersions.v40 becomes PA4, and PA60 and PA30 become PA6 and PA3. A single vocabulary makes thresholds easy to compare across files, which is better than adding yet another alias next to the build-number names.

The risk is semantic drift. Version6070 presumably marks the PA7 boundary, and Version1087 presumably marks PA2. If either mapping is off, "<" and "<=" would start catching a different set of jobs. The same holds for Version3_5 versus PA3 when used with "<=". So I need to check the JobCreatedTypes definitions and how a job's created version is parsed before trusting the swap. The old constants also need cleanup once nothing references them.

Tests should load jobs created just before and just after each boundary, for example a PA6 job against the PA7 styles check and a PA2 versus PA3 job for template selection. They should confirm the same branches fire as before.